Loading an exam without naming a form crashes with a null reference. The form lookup always assumes a name was given. When no form name is supplied, the exam should load with its first form, the same fallback already used when a given name matches nothing.

Right now the lookup runs `FirstOrDefault` over `_qtiExam.Forms`, and for each assessment it calls `formName.Replace('_', ' ')` and compares that with the assessment's normalized `Identity`, ignoring case. If `formName` is null, the first call to `Replace` throws, so the code never reaches the `defaultForm ?? _qtiExam.Forms[0]` fallback. A missing name should behave like an unmatched name, so I'm adding a `formName != null` check to the predicate. With a null name no form matches, `defaultForm` stays null, and the existing fallback picks `Forms[0]`.

I could instead test for null once before the query, or default `formName` to an empty string. The guard inside the predicate is the smallest edit and leaves the fallback logic in one place. Empty or whitespace names already fall through to the first form unless some identity normalizes to match them, and this change doesn't alter that. An exam with no forms still fails at `Forms[0]`, also unchanged. A test should load with a null form name and expect the first form. It should also check that "Form_A" still matches "form a".